Each selection screen keeps its own copy of the G-to-mm/s² factor and its own rest-to-rest move-time formula. One screen even uses a different G (9806.65 instead of 9800). Tentative results can therefore drift between screens and each copy has to be fixed separately. All screens should share one G value and one move-time calculation.

This class has its own private Gravity of 9800. In the selection loop it computes the move time inline: when Stroke is no more than velocity²/acc it takes the triangle profile, caps velocity at sqrt(Stroke·acc) and uses time 2·sqrt(Stroke/acc). Otherwise it uses the trapezoid time Stroke/velocity + velocity/acc. AngularAcc also reads the local constant. The Calculation class already has the same MoveTime formula and a 9800 Gravity, both private. Other screens repeat the same pair, and one of them uses 9806.65. I'll make Calculation.Gravity and Calculation.MoveTime internal and call them from every screen, including the CalcChart GravityMm.

Here the velocity clamp still has to survive, because the floored velocity feeds the check. I'll keep it as Math.Min(velocity, Math.Sqrt(Stroke * acc)). If Stroke ≤ v²/acc then sqrt(Stroke·acc) ≤ v, and otherwise it is larger than v, so the result matches the old branch. A test should pin time and floored velocity just below, at and above that boundary. It should also check that the screen that used 9806.65 now gets times computed with 9800.